In Dialog_List_View, the loop that builds the reward row clones each item's icon into a local just called `temp`. The name says nothing about what the object is, which makes this block harder to read and maintain. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

Right now, for each entry whose `check.Key.gameObject` is not null, the loop builds the label from "x" plus `check.Key.num * check.Value`. It then instantiates that gameObject and parents it to `parentGroup` without keeping world position. It nudges the clone's local position up by 0.25 on y, activates it, and hands its transform to `CreateTextView` so the count text hangs off it. The clone sits in a variable named `temp`, so a reader can't tell that it's the icon being displayed.

I'll rename it to `cardIcon`, which says what the object is for. It's a pure rename of a local, used only inside this block, so the SetParent call, the offset, the activation and the CreateTextView call all stay as they are. Nothing outside this method refers to it, and no other file needs touching. Because no behaviour changes, there's no new test to write. A quick look that the row still shows icons with their "x" counts in the same place is enough.